Closing a Ubidium box while its handler is still connecting does not make it stay closed. If the box accepts the TCP connection but never answers, the connect attempt can end after Close and then report more statuses or reconnect on its own. The closed handler should report "Connecting... " and then "Disconnecting... ", and nothing after that.

Today doInit starts a task that waits on Task.WhenAny over the passing, status and request-status tasks, then checks for faults and acts on the result. It reads the shared cancellationTokenSource field, which Close or a later doInit can change. When Close cancels during that wait, the awaited task finishes, probably with a cancellation exception. The code then treats that as a failed connect and reports status or schedules a reconnect. So I capture the token source into a local when doInit starts and return early once that one is cancelled, which ties the check to this attempt's token source. The stream readers also ignore a false from MoveNext, so a stream that has ended would probably keep looping. The status loop's Task.Delay should take the token. The form has to unwrap the task from StartNew so it really waits for Close.

For the test, I use a TcpListener that takes the connection but never replies. I wait until the connection is pending, call Close, then wait a second and stop the listener. The test checks that the reported statuses are exactly "Connecting... " followed by "Disconnecting... ".